The skonto and tax-transfer code in the open-items handling still decides how to treat a tax key by comparing its stored type against the project's own tax-type enumeration (cUSt.enUmsatzsteuertyp). Elsewhere the project is moving to the enumerations supplied by the SMST_Win1AFiBu library, so the stored type values should be read against those definitions. Otherwise the two sets can drift apart, and the skonto base, the booking amount or the transfer decision could silently treat a tax key the wrong way. The behaviour itself should stay the same: plain-rate keys keep using the stored base, and other keys are grossed up.

In three places the code branches on ust.Typ. When it totals skonttotal, a key of the USt or USt_Ermaessigt type adds d.Bemessungsgrundlage as stored, and every other type adds it grossed up by (1 + ust.Satz / 100), rounded to two places. The same test sets z1.Buchungsbetrag for the Haben line. In the transfer loop, a zero rate or one of those two types leads to continue, so no transfer is booked. All three tests cast cUSt.enUmsatzsteuertyp members to int. The related code is being moved to SMST_Win1AFiBu enums, for example EnumKONTO_SAKO_ART and EnumZEILENTYP, so this enum should follow.

I am switching the three comparisons to SMST_Win1AFiBu.EnumUST_TYP and keeping the int cast, because Typ is stored as an int. I am not adding a translation layer between the old and new enums. A translation layer would keep two definitions alive, which is the drift this work is meant to remove. The plain rate maps to UST_TYP_Steuersatz. I still need to check how EnumUST_TYP represents the reduced rate. The old code tested two distinct members. If the library has a separate member for the reduced rate, the second operand of each OR has to name it. If it does not, the reduced-rate key changes branch. The comments that still mention USt and USt_Ermaessigt need the same review.

Tests should cover each branch. A Steuersatz-type key must contribute its unscaled base to skonttotal and to Buchungsbetrag. A key of any other type must be grossed up and rounded. In the transfer loop, both a zero-rate key and a Steuersatz key must be skipped. A reduced-rate key should be tested explicitly, so that whichever branch it falls into is a deliberate result.